Three test classes each carry their own routine for getting into Home past the daily bonus and the news. Each waits for something slightly different, and one breaks when no daily bonus appears. I want one shared way in that every test trusts to leave the player's resources loaded and requests settled.

Today PruebasCasa has a private EntrarEnCasa. It tolerates a missing daily bonus but only waits for GUIPrincipal. PruebasJugador's version insists GUIDailyBonus appears, so it hangs or fails on days without a bonus. It does wait for ResolviendoPeticiones to clear. PruebasTienda's EntrarComoJugadorConDatos waits for recursos.nivel > 0 but not for pending requests. None of them is both tolerant and complete, and tests built on them can read stale bars or race pending requests.

I'll put one protected EntrarEnCasa in PruebaJuego, returning GUIPrincipal. It keeps the optional daily-bonus handling and combines both final conditions: nivel above zero and no requests resolving. I'll remove the three local copies and point PruebasTienda's callers at it. PruebasCasa can keep using the returned GUIPrincipal. The tests should still pass whether or not the daily bonus shows.